The hero tests cover the everyday panel actions, but several things players rely on are never checked. Nothing confirms that clearing the rename field brings back the hero's own name. Nothing confirms that a second kick-out of a hero who no longer has a house shows a message. Sending a hero to the bar from the info panel, and fetching it back from the hero list, is untested. The underlying rules are untested too: homeless exhaustion, the experience caps, refused drops, heroes that cannot be grabbed, heroic spirits fading, and egg kinds from parent genes. Regressions in any of these would go unnoticed.

The hero test class starts games either through StartWithoutTutorial or through new Game().Start(). It drives the UI with game.Input.Click and Drag and reads results from hero.heroUnit, Town and the info panel. The rename test stops once "Bob" is confirmed and the input is hidden. It never covers the empty-name path. The kick-out test sets hero.heroUnit.coin = 7 right before burying, and nothing reads that value. I will drop that line. In its place I will click btn_kickout a second time and check that one more UISceneMsg exists, because the hero has no building left to be kicked out of.

To count toasts I need Object.FindObjectsOfType. The file imports System, so a bare Object would be ambiguous. I will add a using alias for UnityEngine.Object. I will also shorten the existing UnityEngine.Object.Destroy call to match. The other choice is to spell out UnityEngine.Object at every call, but the alias keeps the new assertions readable.

The rename case reopens the rename input, sets the field text to "", and deactivates the field to submit it. After a few frames the name label should read "Arthur", which is probably the hero's default name in this setup. The bar test needs a bar in town. Going through the build menu would make the test depend on plots and prices. Instead I will take decorate 20038, mark it unlocked, created and built, give it a build_pos, and call BuildDecorate the way a loaded save would. Then I check that btn_bar sets isInBar, adds the guid to bar_data.residents and clears AssignedBuilding. I also check that the hero ends up about 70 units below the altar. Coming back through the BarHeroManager row in the hero list should undo all of that. It should also leave the Rigidbody non-kinematic, and within 120 frames the hero should return to PatrolState to look for a house.

The rule tests skip the tutorial-free setup because they don't touch the panels. Each one targets a single rule:
- An evicted hero at 1 stamina drains to 0, stays in PatrolState2 and shows an emoji.
- A hero levelled to the house's maxLevel only stacks experience up to MaxStack. A homeless summon stays at level 1 with exp capped at MaxStack.
- When the house is already filled by another summon, dropping a hero on it leaves the hero waiting to register. Dropping it on the altar with no rite running leaves hero1 empty.
- A knocked-out hero can't be dragged and stays where it lies. A sleeping hero inside its house can't be grabbed either, and GrabGobj stays null.
- A heroic spirit with half a second left is still alive after 10 frames. After 15 more it is gone, with no tomb left and Town.heros empty. I compare with == null on purpose, because that is Unity's destroyed-object check.
- SpawnEggWithParents yields Ics, Dark, Legend and NikEgg for four gene pairs, and Town.eggs ends up with four entries.

Several edge cases depend on timing. I use Until with frame limits for the bar hero's return to PatrolState, but fixed waits for the stamina drain and the spirit's fading. The spirit test relies on the frame budget bracketing 0.5 seconds, so it may need tuning if the frame time differs. The egg count assumes a fresh game has no eggs, which I still need to confirm.

Other test files are growing alongside this one: building tests, and a monster-slot click and clear-button test. Those depend on scene and controller support, such as slot buttons and releasing a held item from a decoration. Any test here that drives the UI should end with Assert.Empty(game.GameErrors) so that silent exceptions fail the run.